The king's-city (WangCheng) battle countdown bar turns between DateTime ticks and milliseconds using a bare 10000. The literal appears in the remaining-time display and again where the countdown end time is set from the next-battle time or the fight end time. Someone reading the code has to know that 10000 means ticks per millisecond, and nothing ties the copies together. I want these conversions to say what they mean, with the countdown behaving exactly as it does now. The territory-battle (LingDiZhengduo) time bar should get the same treatment for its end-time display.

Right now WangChengTimeBar works out the remaining milliseconds as CountdownEndTime.Ticks / 10000 minus Global.GetCorrectLocalTime(), clamped at zero. It does this in both the not-yet-started branch (FightingState <= 0) and the in-progress branch. When the map info arrives, it parses NextBattleTime into CountdownEndTime and converts it to milliseconds with / 10000. It compares that against DateTime.Now.Ticks / 10000 to decide whether the battle is within 1000*60*60*24 ms and still in the future, then rebuilds CountdownEndTime with * 10000. For a fight already underway, it builds CountdownEndTime from FightingEndTime * 10000.

The problem is readability, not a bug. The value 10000 is TimeSpan.TicksPerMillisecond. It is a long const on the framework type, so replacing every literal with it gives the same results, keeps long arithmetic, and leaves the truncation of the integer division unchanged. I prefer the framework constant to a private const in this class because the same conversion shows up in other time bars too. Another option is helpers such as TimeSpan.FromMilliseconds or DateTime.AddMilliseconds, but they would change the arithmetic style, and AddMilliseconds rounds in ways I don't want to think about for a cosmetic change. A straight substitution keeps the behaviour identical.

Edge cases stay as they are. The Math.Max(0L, …) clamp, the strict > 0 check, and the <= one-day window are all unchanged. The multiplication by FightingEndTime was already long * int-literal and remains long. I'm not fixing the mix of DateTime.Now in one comparison with Global.GetCorrectLocalTime() in the display. That is outside this change and probably deserves its own look.

Elsewhere, LingDiZhengduoTimeBar formats its end time with FightingEndTime * 10000 and should use the same constant. Other time bars probably carry the same literal and still need a look. A test only needs to check that, for a fixed CountdownEndTime and mocked current time, the displayed hours, minutes and seconds match before and after, including a value exactly one day out.